The comments on GameHost's scene list and on BuildPlayer are verbose and wrap over several lines. They should be trimmed to single-line summaries that keep the essential facts, so the example code reads more cleanly without losing the explanation of why the rig hierarchy is laid out as it is.

The class comment on GameHost lists the scenes loaded by name (title, music, main play, credits) over two lines. It also spells out that the main play scene holds only the player rig, a floor and the spawn points, with none of the levels. The comment on BuildPlayer runs three lines. It describes DreadPlayer, its PlayerCamera child and the weapon, item and spellbook rigs, and says the weapon animators sit three levels under the camera shake and four under PlayerMove. This is purely a documentation cleanup, and no behaviour changes.

I'll fold each into one line. The scene comment keeps the same list in abbreviated form, including the "no levels" note. The BuildPlayer comment keeps the key point: the hand rigs sit at the depths where the animator behaviours look them up. The exact level counts go, because the code itself encodes them and readers can check there. There is nothing to test, since only comments change. The companion edits elsewhere probably follow the same tidying pattern and still need a look for consistency.